The script-to-video ("剧本拍片") page no longer fits the product-video view model it drives. The page still calls commands and assigns list properties that the view model has replaced with explicit operations and renamed properties. The panels for products, materials and scripts only redraw when credits, the estimate or the session list change, so edits and generated scripts do not appear reliably. Status polling and generation are not tied to the page's lifetime. "打开成片目录" does nothing useful when only a cloud copy of the video exists. The page should work against the current view model and stay in sync with it.

Today the page drives the view model through commands and setters. Reset runs ResetCommand. Product images and materials are changed by assigning new arrays to ProductImages and ProductMaterials, relying on the setter to notify. The subject photo and background are set through SubjectImagePath and BackgroundImagePath. Script, storyboard, video and open-output actions all go through AwaitFireAndForgetAsync on CreateCommand, GenerateStoryboardCommand, GenerateVideoCommand and OpenOutputCommand. The vmChanged handler redraws products, materials and scripts only on CreditsText, CreditEstimateText or Sessions. The poller reads Busy and IsGenerating and runs CheckVideoCommand. The view model now exposes operations instead: ResetProject, AddProductImages, ClearProductImages, AddMaterials, ClearMaterials, SetBackground, ClearBackground, GenerateScriptsAsync, GenerateStoryboardAsync, SubmitVideoAsync, PollVideoAsync, RestoreAsync and EnsureLocalVideoAsync, with IdentityPhotoPath, MaterialPaths, IsBusy and NeedsPolling as the state. So the page has to move over to that surface.

The core problem is that redraws follow the wrong signals. Credits and the session list changing has little to do with the images or scripts the user just edited. I'll have each standalone image, material, script and storyboard mutation redraw its own panel straight after calling the view model. After adding images I call RenderProducts. After adding or clearing materials I call RenderMaterials. After generating scripts or a storyboard I call RenderScripts. Reset redraws all three. I'll also widen vmChanged to ProjectSummary, ScriptsState, SelectedScript, StoryboardState, StoryboardCountText and HasStoryboardSlots, and have it invoke embeddedRefresh as well. That way the embedded layout and changes that happen without a click, such as polling or restore, still redraw. I'm not relying on setter notifications for the lists, because the view model now owns those mutations through methods.

All async work should use the page's lifetime token, productVideoLifetime, so leaving the page cancels it. RestoreAsync replaces RefreshProjectsAsync in the initial Safe call. The poller changes too. When the view model is neither IsBusy nor NeedsPolling and an embedded refresh exists, it only refreshes. Otherwise it polls, but only when NeedsPolling holds and ownedLifetime is still live, and it passes that token to PollVideoAsync. That check keeps a tick that fires after detach from starting work. embeddedRefresh becomes a plain Action, since the refresh is synchronous now, and embeddedPlayer becomes a MacMediaPlayer.

For "打开成片目录" I'll add a local RevealLocalVideo. It awaits EnsureLocalVideoAsync and opens the containing directory with MacShell.Open, falling back to the path itself when GetDirectoryName returns null. It does nothing on an empty result. The back button sets Composer.VideoPresentationIndex to 0 and calls Navigate("拍视频") instead of running UseProductVideoPageCommand and ShowPage(0). On detach I unsubscribe vmChanged inline instead of calling ReleaseVmSubscription. I still need to check whether that helper has other callers before touching it.

Edge cases: productVideoLifetime is used with a null-forgiving operator in button handlers, so it must be assigned before any button can fire. I should confirm the order in the page setup. The image-count arithmetic with Math.Max(0, 4 − count) stays as it is. The embedded regenerate, storyboard and generate buttons do not redraw explicitly, so they depend on the widened vmChanged list. I need to make sure the view model raises those property names.

A test should pin down several things. Adding images renders the new thumbnails without any credit change, and clearing empties the panel. Reset redraws all three panels. After the page detaches, a poller tick does not call PollVideoAsync. Revealing the video opens the containing directory once EnsureLocalVideoAsync returns a path, and opens nothing when it returns empty.